Looking up an address-location lease by tenancy start date fails whenever an actual date is supplied. Only the "0" placeholder works today. Callers need to find a lease by its real start date, in any format the existing date check accepts, while "0" keeps meaning "no date".

The lookup validates `TenancyStartDate`: it must be "0" or something `DateTime.TryParse` accepts. It then concatenates the value straight into the `exec dbo.AddressLocationLeaseFind` string with no quotes. A value like 2020-01-01 or 1/1/2020 therefore reaches SQL Server as a bare token or expression, not a date literal. A value with a time part and a space breaks the statement outright. The numeric key arguments are fine unquoted because they are checked as ints. The date is the odd one out.

I'll wrap the date in single quotes only when it isn't the "0" sentinel. The sentinel must stay unquoted so the procedure still receives a numeric 0, as it does now, probably meaning "ignore this filter". The `ToLower()` comparison on "0" is harmless, so I'm keeping it consistent with the validation just above. Tests should cover three cases: a date-only string returns the matching lease, a date with a time part no longer errors, and "0" behaves as before.